Error display in the view models still goes through a `ShowError` extension called directly on the view model. In the transaction details screen this covers the failed account refresh, the refresh that returns a null account, and the failed friend-transaction detail lookup. We want error display to go through the injected logging service, like the other screens being moved over, so that every view model shows and records errors in one consistent, replaceable way.

Today the transaction view model calls `this.ShowError(CaptureId, response, errorType)` in four places. Three are on the account refresh path: the current checking account comes back with no checking accounts, the current savings account comes back with no savings accounts, or the resolved account is null. Each of these shows the error, closes the page through `NavigationService.Close()` and sets `CurrentAccount` to null. The fourth is the else branch when the friend transaction detail request fails. The loans view model and the dashboard view models are moving to a `_logService` field, and `cks`/`ckt` usages there are being replaced by `_logService` or `_deviceStore`. So this file should route its errors through the same service.

I'll swap each call for `_logService.ShowError(this, CaptureId, response, errorType)`. I pass the view model explicitly because the service probably needs it for context such as `GetText` or dialogs. I keep the arguments and error types as they are, and I keep the following close and `CurrentAccount = null` steps exactly as they are. The order matters: the error must show before the page closes. I still need to confirm that this class gets `_logService` through its constructor or base class, and that the service has an overload taking a response object, not only the string form the loans screen uses. A test should mock the log service and verify that each failure path calls it once with the expected `ErrorType` and the view model instance. On the refresh failures, it should also check that close still happens and `CurrentAccount` ends up null.